Calling getCoherencePoints with force_recalculate set to true still returns the cached score once a value has been computed, so callers cannot get a fresh average after works or scores change. The flag should actually force a new calculation. Also, the SQLite command used for the query is never disposed, which leaks native resources across repeated calls.

Right now getCoherencePoints takes a force_recalculate parameter but never reads it. The only gate is whether coherence_last_calculated_value is -1, so after the first successful calculation the cached average is returned forever, even when a caller explicitly asks for a recomputation. I am widening the condition so the query runs when either force_recalculate is true or nothing is cached yet. The early return when coherence_section_id is -1 stays ahead of that check, so forcing still returns 0.0 for an undefined section.

The second issue is cleanup. The SQLiteCommand is declared inside the try, so the finally block cannot reach it, and it is never disposed. Only the reader and connection get closed. I am hoisting cmd next to conn and reader and disposing it in finally, after closing the reader and before closing the connection. That keeps the method's existing try/finally shape instead of rewriting it with using blocks. Elsewhere I am moving the table-creation code to using blocks in the same spirit. A test should check that a forced call picks up a changed score while a plain call keeps the cached value.